When the open file holds no roaming data, opening the roaming page fails instead of showing an empty scan-list view. There is a second problem: ticking a channel that is already in a roaming list clears its tick. An empty file should open cleanly, and an existing channel should stay ticked.

Applying the language strings loops over _m.MData.List.Count so it can rename every list from the localized prefix plus its 1-based position. When the file's image has no roaming block, MData is probably null, so that loop dereferences null as soon as the page applies its language. I bound the loop with a null-conditional count that falls back to zero. I prefer that to an early return because the label texts above it still get set. I probably also need to check other places that read MData when the page is shown. The same file has a check handler whose else branch unchecks on any rejection, including when the channel is already in the list. I narrow it so that only a new channel past the limit of 8 gets reset, and I update the comment to match.

The new test builds a RoamingModule from the current file and shows it in the dock panel. It then asserts that lv_Scanlists holds zero items. That pins down that the page opens empty and does not throw.